In the yearly mechanic form, if a row near the bottom is selected and the user switches to a year with fewer mechanic records, the grid tries to show the old row position. That can raise an error message. Switching years should quietly show the new year's rows.

When the year changes, the reload code reads the year from nudYear and loads the matching mechanic rows into _ctx.mechanic.Local. It then assigns a fresh binding list to mechanicBindingSource.DataSource. On Mono, the grid seems to keep the old current position and move to that same index in the new list. If the new year has fewer rows, that index no longer exists, and the error probably surfaces through the form's catch as a CodeTecMessage. I plan to set mechanicBindingSource.Position to 0 before swapping the data source, with a comment explaining the Mono behaviour. I prefer this to guarding the grid's CurrentCell afterwards, because the stale position has to be cleared before the new rows bind.

The test adds two 2096 records and one 2097 record, opens the form on 2096 and selects row 1. It then clears CodeTecMessage.LastMessage and sets nudYear to 2097. It should pin down that no message appears and that the grid shows exactly one row.